Several tests in the player test class begin with the same three lines of setup. Each one loads the scene quietly, plays one frame with the aim set to 0,20, and then looks up the player's weapon. That duplication makes the weapon tests harder to read and to keep in line with each other. I'd like the shared setup written once, with each test saying only what is special about it.

At least two tests open the same way: the shot-flight test and the bonuses/crit/fire-rate test. Each calls Game.LoadQuiet(), then Game.Play("1 aim=0,20"), then Game.Player.GetComponentInChildren<WeaponComponent>(). Only what follows differs between them. I'll pull this into a private static helper in the test class. It returns the weapon, and a summary comment says what state it leaves behind: Main_Scene with no waves running and the player facing +z. I'm keeping it as a method that returns the weapon rather than a constructor or fixture. xUnit builds a fresh instance for every test, but other tests in this class, such as the pause one, don't want this setup, and a returned value keeps each test's dependency visible.

Behaviour must not change. Each test still sets its own critChance, damage and similar fields after the call, so the order of operations stays the same. The tests that use the helper should pass exactly as before. Along the same lines, the other test classes are dropping their local Text helpers in favour of a shared Game.Text. That is separate from this file, and I'll leave it out of this class.